Loading a loan payment bill fails with an exception when the bill's register number has no matching borrower, or its goods group ID has no matching goods group. The bill should still load, simply leaving the borrower name, phone, or goods group name blank.

The code takes the first LoanPaymentInfo from the list. It looks up the borrower in l.Borrowers by RegisterNo and the goods group in l.GoodsGroups by GoodsGroupID, using First. First throws when nothing matches, so the null checks that follow never do anything. A bill pointing at a missing or deleted borrower or goods group stops the whole load. The intent is clearly to tolerate a missing match and skip filling in the fields. The smallest fix that matches that intent is to switch both lookups to FirstOrDefault. The existing null guards then work as written, and I don't need to add try/catch or pre-check the collections with Any.

This assumes Borrowers and GoodsGroups hold reference types, which seems likely since they are already compared to null. The collections themselves being null is a separate case that I'm not addressing here. A test should load a bill whose RegisterNo has no borrower and whose GoodsGroupID has no goods group. It should check that no exception is thrown and that BorrowerName, BorrowerPhone and GoodsGroupName stay unset. It should also check that a bill with matching records still gets all three filled in.